The content install test checks that a package appears in the games directory and the package list, but it does not check two other things. It does not confirm that the package's launcher icon is written on install and absent before it. It also does not confirm that the downloaded zip is cleaned out of the launcher temp folder. Both should be covered so regressions are caught.

Right now the test in ContentTests does several checks before install. It confirms the package shows "NOT INSTALLED", that Games has 3 directories, and that the name is missing from Packages(c). After install it confirms the GET for the contents zip, 4 game directories, and the name in Packages(c). None of these look at side effects under the launcher folder. So if the installer stopped writing the icon, or left the downloaded archive behind, the test would still pass. Leftover zips would likely pile up in temp over repeated installs.

I'll add a check that Launcher + "Icon/{name}.png" does not exist before install and does exist after it. That pins the icon to the install step instead of it being pre-seeded. I'll also assert that Directory.GetFiles on Launcher + "temp" with a "*.zip" pattern is empty after install. Filtering on zips matters, because other temp files could legitimately stay. The temp directory has to exist for GetFiles, which I should check. Since these are test-only assertions, nothing else needs to change unless the installer turns out not to meet them.